Loggers built on AdvancedLogsTools all share one log engine, so creating any new logger resets the directory, file name and size limit of every existing one. Each logger instance should keep its own settings and write to its own file independently.

Right now logEngine is a static field on AdvancedLogsTools, and the constructor assigns a fresh FileLogger("") to it. Every subclass instance therefore reads and writes the same engine, and whichever instance was constructed last wins. Two loggers pointed at different directories end up writing wherever the newest one was configured, and any custom size limit is silently dropped. The class comment even documents this as "each new instance replaces it", which is the behaviour I want gone.

The fix is to make logEngine an instance field. The constructor keeps creating a default FileLogger("") per instance, and the comments change to match. I prefer this over keeping the static and adding locking or a per-key cache, since nothing here calls for sharing. Static members elsewhere in the class, if any exist, still need a look, because they could no longer reach an engine. A test should construct two subclass instances, give each its own LogDirectory, and confirm the first keeps its setting after the second is created.